The word "Pelrimex" (also spelled "pelrimex" or "PelriMex") shows up across the export, reminders, audit log and assignments code wherever a list of ids is meant. It appears in local variables, private and public method names, parameters, a filter property, comments, and the text of a validation error that callers can see: "Rows were not updated because the some Pelrimex were not found in the database". It is unclear what the word means, so readers and anyone reading that error are left guessing. Every such use should say "ids" instead, and nothing should behave differently.

In the export service, "pelrimex" is used as a plural of id. The confirmation path collects RowSendingId values into absenceRecordPelrimex and variousRecordPelrimex. It passes them to SetAbsenceExportsInListToAcceptedStatus and SetVariousExportsInListToAcceptedStatus and adds up the returned row counts. ValidateNumberOfRowsUpdatedVsItemsSaidToUpdate then throws a ValidationException whose message says "Pelrimex" when that total does not equal the number of records. The row sending id code writes new or renumbered ids through a private UpdateRowSendingPelrimex. Its comments talk about row sending "pelrimex" being handed out from per-type counters and kept after a failed send. The manager mapping calls AssignmentsService.ListPositionPelrimexAssignedByDepartmentsForBrukerPelrimex.

The problem is only the name. Every place it appears refers to ids: RowSendingId values, position ids, bruker ids. Someone new to the code has to work that out from context, and the exception message passes the puzzle on to whoever sees the error. I will not guess where the word came from. I only need to replace it consistently.

I am doing a straight rename and not leaving aliases. The assignments method and the audit log members, ListFilteredLogEntries' restrictToPositionPelrimex, filter.RestrictToPositionPelrimex and ValidateRestrictedModePositionPelrimex, are called across files. The reminders service uses the same assignments method, and its Norwegian comment also contains the word. The compiler will flag every caller I miss. Keeping an old-named wrapper would leave the confusing name in place. Renaming only the exception message and leaving identifiers alone would mean the code still does not match its own error text. So I change the identifiers, the comments and the doc comments together, including the capitalised "PelriMex" in the audit log constants' summaries. For the message, I swap only the word and leave the rest of the sentence as it is, so the change stays narrow.

Behaviour has to stay exactly the same. The counting logic and the strict equality check in ValidateNumberOfRowsUpdatedVsItemsSaidToUpdate are untouched. The same goes for the order of batch sends, the counter read and write on one transaction, and the resend path that reuses existing row sending ids. Only the spelling of names and of one string changes.

A few things still need a look before I call this done. Any test or caller that matches the exact ValidationException text will break on the new wording and has to be updated. The audit log filter property might be serialized or bound from a request somewhere. If so, renaming RestrictToPositionPelrimex changes the field name on the wire, so I need to check how that filter is built before relying on a plain rename there. I also need a case-insensitive search across the solution, including SQL access code and other files not yet changed, so no mixed-case variants are left behind.

For tests, I want the confirmation path covered. When the summed update count differs from the number of valid records, the code must still throw a ValidationException, now with the message containing "Ids". When the counts match, it must not throw. The same check applies to the error-status path. A compile of the whole solution plus the existing row sending id and resend tests should show that numbering and status handling behave as before. A final search for the old token should come back empty.